Several public names in the SEG-Y library are misspelled: the file header's jobIdentificationNumberz and numberOfAuxilaryTracesPerEnsemble, the trace's Intialize method, and trace header fields such as souceStaticCorrectionMsec and sweepTaperLenghtAtEndMsec. Callers have to type these typos, and they make the API look careless and hard to search. The names should be spelled correctly everywhere they are used, with no change to what gets written.

In the file header class, the binary header writer puts jobIdentificationNumberz at byte 3201 with size 4 and numberOfAuxilaryTracesPerEnsemble at 3215 with size 2. Only the identifiers are wrong. The positions and sizes are correct, so I rename the fields and their uses in the writer and leave every offset and size as it is. The typos sit on public fields and on the public Intialize method of SEGYTrace, so any rename breaks callers. I rename outright rather than keep obsolete aliases, because the consumers I know of live in this solution: the JP2SGY converter and its tests. The same pass covers the trace header names numberOfHorizonatally…, instrumentEarlyOrIntialGainDB, souceStaticCorrectionMsec and sweepTaperLenghtAtEndMsec, plus the SEGYTrace doc comment that mentions Intialize.

The tests drive the header by name through a layout string in member:byte:size form, so that string has to change together with the fields. Otherwise the lookup by member name probably fails. The existing round-trip test then pins the result down: every renamed member must still land at its old byte position with its old size.